The grill and game code uses generic local names like flag, array, temp, num, i and value2 for values that have a specific meaning. Readers have to trace each use to work out what the variable holds. I want these locals renamed to say what they mean, without any change in behaviour.

In placePattyIfPattyCanPlaceGrM, a local named flag records whether the loop found a grill for the item. The loop either places a sausage or a patty on grill i and breaks, or keeps going. If nothing is placed, the dragged item is destroyed. The name flag tells a reader nothing, so the final check reads as an opaque condition. Renaming it to isPlaced makes that check say exactly what it tests. I am choosing a plain rename over restructuring the loop, for example returning early and destroying after the loop. That keeps the control flow and the break placement exactly as they are.

The same vague-name problem appears elsewhere. placeItemOnGrillGrM has an identical flag. The sound-pref reads use value2 or i, the ad counter uses i, the level info arrays are called array, and FFGameManager has temp and num for order indices. I want to rename all of these together so the code stays consistent. The comment that mentions temp also has to be updated. Since these are local or private names, nothing outside the classes should depend on them, though FFGameManager's field deserves a quick check for any reference to it. A test only needs to confirm the behaviour is unchanged: an item that finds no grill is still destroyed, or in the other manager returned to its original place.